The tests for the note items step only check that a saved note's items show up when the screen is handed an existing note. Nothing checks the path users take most: typing products into a new note and getting items out of it, each with the CFOP chosen by the sales rule and the chosen CCT. The incoming and outgoing note screens also open this step as a dialog, so their tests cannot record a new note without a way to answer it. Both gaps need covering so regressions in item entry are caught.

Today the items step test class has one kind of test. It saves a note with a product, hands it to FmMVItens the way the note screens do, and checks that the grid lists the item. The step is never driven the other way. No test types a product, picks a CCT, enters quantity and price, and presses Incluir Item. So nothing pins down that the item gets its CFOP from the rule that matches the note's operation, nature and partner.

I want a small helper that types one item the way a user would. It fills CmItem, then CmProduto and fires CmProduto_Leave so the product is looked up. It selects CCT "000001" in CbCCT and fires CbCCT_Leave. It fills CmQuantidade and CmVrUnitario and fires CmEditar_Click. I fire the Leave events myself because setting Text on a hidden form does not move focus. The product lookup and the CCT handling probably hang off those events, and so does the CFOP match. I make the helper internal static and take a plain Form, so other test classes can call it on the dialog instance they are given.

The incoming and outgoing note screens open this step as a modal wizard, followed by the instalments step and the closing step. Their tests answer dialogs by form name through Tela.Dialogos. So I also add a shared map of answers. For FmMVItens it types two items at price "2" and presses CmAvancar_Click. FmMVFinanceiro gets BtAvancar_Click and FmMVFechamento gets BtConfirmar_Click. Putting this map here keeps the knowledge of the items step in one place. The alternative is copying it into each screen's tests. FmMVEntradaTests will use it, and the outgoing note test probably will too.

For the direct test, I build a new MV the way FmMVSaida would hand it over. Fato is "SAI" and TipoNota is "N". The branch is "01", read through FilialDAL. Client 1 is read through CliforDAL and wrapped in an Agente. The operation is "VENDA", the nature is "01" and the cost centre is "01". Then I open FmMVItens with that note and fato "SAI". The note is never saved, so cleanup only has to remove the two test products in a finally block. I use codes TSTN07 and TSTN08 so they don't collide with products from other tests in the "Banco" collection.

The test should check the note's Itens after two items are typed. Each item should have the right product, the typed quantity (3 and 1), CFOP "5102" from the sales rule, and CCT "000001". I compare the sequence in order, so the test also fixes that items are appended in the order they are typed. If client 1 or the VENDA rule changes in the test database, this breaks. That dependence is intended, because the rule match is what I want to guard.

Beyond the test itself, I need new using directives: System and System.Collections.Generic for the Action dictionary, System.Windows.Forms for the controls, and Persistencia.Cadastro for the DAL reads. The class summary should now say the step also makes the items of a new note.